Two problems affect voice transmission. Changing the channel count while the microphone is capturing replaces the encoder mid-capture, so it no longer matches the running recorder's format. If starting capture fails, including after the plain-capture retry, the session stays half-started with a recorder and outbound channel set but nothing sending. Channel changes should apply cleanly, and a failed start should leave the session stopped.

The channel-count setter always builds a new `_frameEncoder` under `_captureGate`. A running recorder keeps the format it was opened with, though, so mid-capture the encoder starts framing PCM with the wrong channel count. I'll swap the encoder only when `_recorder` is null. I still need to confirm that the stop path builds a fresh encoder from `_audioChannels`, so the new count applies on the next start. I considered restarting the recorder from the setter, but that would mean taking `_stateGate` from a property and disturbing a live transmission.

On start, `_recorder`, `_captureDevice`, `_echoReferenceDevice` and `_outbound` are assigned before `StartRecording`. `_sendTask` is only created after a successful start. If the echo-cancelling start fails and the plain retry also throws, that state stays behind with no sender. I'll wrap the start in a catch that runs `StopTransmittingCoreAsync` and rethrows, all still under `_stateGate`. I'll also start `SendFramesAsync` before recording, so the stop path probably finds a consistent set of recorder, channel and send task to tear down. I should check that the stop core copes with a recorder that never started. Tests should show that a double start failure leaves the session stopped and able to start again, and that a channel change during capture keeps the old encoder until stop.